The case-module XML export breaks in three situations. When a row's first child is not a "data" element, the Row element never gets closed, so the XML nests wrongly. When the form layout isn't loaded in the local context, the export crashes. And a case form uid left over from an earlier call can leak into a later call that passes no usable parameters. The export should produce well-formed output in all three cases.

Today each row opens a Row element, and the only WriteEndElement for it sits inside the branch where firstChild.Name == "data". When a row has no children, or its first child is something else, the Row stays open. Everything written after it then nests in the wrong place, and the closing calls for Table and CaseModuleDetail end up pairing with the wrong elements. The fix is to move the Row's end-element call out of the nested ifs so it runs once per row on every path. Rows without data still get no column cells, but they now close cleanly. Further down, prefixName dereferences formLayout.Name with no check. formLayout comes only from the local context lookup, so it can be null when the layout isn't loaded there. I use an empty prefix in that case rather than throwing, which still lets the data columns be written.

ParseCaseFormUid returns early when the parameters are null, too short, or lack "AssessmentFormUid", so caseFormUid keeps whatever value it had before. I reset it to Guid.Empty at the start of the method. Tests should cover: a row whose first child isn't "data", an empty row, and a normal row, each giving balanced Row/Table/CaseModuleDetail nesting; a null formLayout giving unprefixed names without an exception; and a call with empty parameters after a valid one, leaving caseFormUid at Guid.Empty.